Z80 relative branches that target 8000H or above (JR, DJNZ and the JR/JP choice for GOTO-style branches) are rejected as out of range or get wrong displacements, even when the target is close by. Code placed in the upper 32K has to assemble with correct short offsets, including branches that cross 8000H.

Both places compute the displacement as val.Value - beforePC - 2 in plain int. The comment I'm adding records the cause: Calc gives labels at 8000H and above as negative shorts, while beforePC is a positive address. A JR at 8002H back to START at 8000H therefore produces a huge negative number instead of -4, and on pass 2 the range check against 0x7f and -0x80 fails. The near/far decision near line 586 has the same fault, so it wrongly picks the long form.

I cast the difference to short in both spots. That wraps it to 16 bits whatever sign Calc gave the target, and it works across the 7FFFH/8000H boundary too. Masking val.Value to 0xFFFF first would also work, but the short cast is a single local fix. Tests should cover JR and DJNZ backwards at 8000H, a jump across 7FFEH in both directions, and the GOTO choice above 8000H.